The first-stage end-to-end test only covers a new player leaving the lobby, winning the first stage with one drag on the board, and landing back in the lobby. It never checks the clear reward screen. It also never checks what the guide does after the battle: leading the player through the award list to claim the tutorial's prize, and then to his main soldier's info, its tools, and the tool list for the weapon slot. Please extend the test to cover this whole tutorial flow, so that breaks in the reward screen or in the guided steps after the battle are caught.

Today the test drives the game through a script of click, wait, drag and dump commands. It goes from SecondWar into the helper choice and the war confirmation, makes one drag on ElementBtn5, waits 40, and dumps MainMenu_1/MainUi_Down. It then asserts four things: the helper frame shows Stage1, the 005_001 send went out, the FightBtn is on screen, and no exception appears in the error stream. The long wait hides everything between the winning drag and the lobby. The reward screen and the guide steps that follow are never touched.

I want to cut the post-drag wait down to a short one and dump ClearReward several times with small waits in between. The screen probably animates in, so a single dump at one moment could miss the text. After that a longer wait gets us back to the lobby, where I still dump MainUi_Down so the FightBtn check keeps working. From there the script follows the guide. It dismisses the info box with Button_2, opens GiftBtn, dumps Award, and claims the frame. It dismisses the info boxes again, opens SoldierBtn, then the tool tab in SoldierMenu, and picks the first soldier in SoldierList by its grid name. Next it opens ToolBtn on SoldierInfo and Tool_1 in SoldierTool. At the end it dumps ToolList/Word_Info_1 and NewbieTeach.

I am extending this one test rather than writing a new one, because the flow is a single continuous tutorial. A second test would have to replay the whole battle just to reach the lobby state. The test gets a new name and comment to match its wider scope. Every step depends on the one before it, so a failure early on will surface as missing text later. The dumps placed along the way should make it clear where the flow broke.

Some steps are fragile. The Button_2 clicks assume info boxes pop up at those exact points; the last one is followed by the SoldierBtn click with no wait between them, which I'll have to check. The soldier's grid item name is a long encoded identifier that could differ if the starting soldier data changes.

The new assertions pin down specific facts. ClearReward has to show the Coins label and an EXP value of 16 in black. The Award frame has to name the Elite troop pack. The tool list info label has to have been dumped. NewbieTeach/Finger has to be present, which shows the guide is still pointing the player on. The existing checks for Stage1, the send, FightBtn and the absence of exceptions stay as they are.